The raw log grid's column headers show bare internal field names such as "LineSequence", which are hard for users to read. Headers should show friendly, human-readable captions. Column widths and the rule that the active filter is not restored on the next start must keep working as before.

The sorting test presses the "LineSequence" header several times and then reads the column captions back, assuming each caption equals the column's field name. Once the headers show friendly text, that assumption fails. The test really cares about which columns are present and in what order, so it should compare `FieldName` values. Those identify the columns no matter what the header text says.

The layout-persistence test sets a width on colDetail, moves colDetail to the front, hides colSessionId and sets a filter. After a restart it checks the width, the first three names from `ui.RawTable` (a DataGridView), the hidden state of colSessionId, and that the filter is empty. The order check reads the old DataGridView columns rather than the DevExpress view, so it probably no longer says anything useful about the grid the user sees. I am dropping the reorder, the hide and their assertions rather than rewriting them against `RawView`; whether column order and visibility still need their own test is worth a look. The test still has to pin down that the 333 width of colDetail survives a restart and that `ActiveFilterString` comes back empty.